The UI tests open context menus by passing the menu explicitly and forcing its source control through reflection. This skips how a real right click reaches the control, so a control whose menu is missing or wrongly wired would still pass. The tests should open a control's menu the way a user's right click does.

Today the test helper OpenContextMenu takes both a ContextMenuStrip and a Control. It calls the menu's non-public SetSourceControl through reflection, then calls menu.Show at the control's origin. Because the test names the menu itself, it never checks that txOrgn, txBody, txSubject or lb添付ファイル actually carry that menu, or that the control's own handling of a right click opens it. I want the helper to take only the control. It should send WM_CONTEXTMENU (0x7B) to the control's WndProc, with a screen point a little inside the control, which is how a right click arrives under Mono. The control's own code then finds and shows its ContextMenuStrip and sets the source control.

The point is packed as Y in the high word and X in the low word. Every caller, in this file and in the Form1 and mail tests, drops the menu argument. The tests should still check that tsmi選択範囲の翻訳_本文 translates the selection in txOrgn and in txBody. They should also check the prompt that appears when nothing is selected. In each case the menu must now come from the control itself.